The default container filter in the utils code still refers to JalrotorEntityObjectType and JalrotorContainerType members with the old names (Account, Safe, Folder). Those enums now use the EntityObjectType… and Container… naming that the handler and model code have switched to. This code needs to follow, so that password, formular and document views get their matching container default filter again and the project builds consistently.

Right now the default-filter helper builds a list of allowed object types, Account, Safe and Folder. If the requested type is in that list, it sets containerFilter.ContainerType to the matching Account, Safe or Folder container type. The handler code now works with EntityObjectTypePassword, EntityObjectTypeFormular and EntityObjectTypeDocument for its container-based counting and listing. Its ObjectTypeToContainerType maps these to ContainerPassword, ContainerFormular and ContainerDocument. This helper still uses the old members, so it no longer lines up with the rest of the client layer.

I'll rename the enum members in place and keep the structure the same. The list check and the switch stay, with password mapped to ContainerPassword, document to ContainerDocument and formular to ContainerFormular. I could call the handler's ObjectTypeToContainerType instead of repeating the mapping. That method is private, though, and throws for unsupported types, so keeping the local switch is simpler. The pairing has to match the handler mapping exactly, because it is easy to cross formular and document. A test should check that each of the three object types gets its corresponding ContainerType. It should also check that a type outside the list skips this branch. Other callers of the old names probably still need a look.